The item panel on the main form gets out of step with the data. If I delete the item the panel is showing, its path, title and comment stay on screen. Moving focus out of the title box can then touch an item that no longer exists. If I edit the shown item through the entry dialog, the list refreshes but the panel keeps the old title and comment. Leaving the title box then writes the old text back over my edit. The panel should empty when its item is deleted and show the edit after editing, so that no stale text is ever saved.

Two paths leave the panel stale. After the entry dialog is confirmed, the edit path calls m_joukenSet, m_filter and m_treeKeywordUpdate, then only m_wariateTaglistUpdate(TextBoxPath.Text). That rebuilds the tag list but does not touch TextBoxTitle or TextBoxComent. The delete path calls g_mainobject.deleteData(_path) and then m_filter, and leaves every panel control alone. The title and comment boxes probably save their text back to the item at TextBoxPath on leave. In both cases that write uses stale panel contents, so it reverts the edit or acts on a path that is gone.

I could guard the leave handler instead, so it skips missing entries and compares against current data. That treats a symptom, though. The panel would still show text that matches nothing, and an edit would still look reverted. I will fix each path at its source. After an edit, I will call m_infoSet(TextBoxPath.Text) so the panel reloads the whole item, tags included, which makes the separate tag-list call unnecessary. I will only do this when TextBoxPath is not empty, because with no item shown there is nothing to reload. After a delete, I will clear the path, title, comment, tag list and image, but only when _path equals TextBoxPath.Text. Deleting some other row must leave the panel as it is.

The main edge case is the write-back after an edit. Reloading must not disturb fields that the panel does not show. An item whose index is not the default should keep that index after the focus round trip. A blank path after a delete means the leave handler has nothing to write to. I should check that the handler copes with an empty path.

In the job tests, the delete case should answer Yes to the confirmation and then move focus through the title and comment boxes. It should then assert that the path and title boxes are empty and that the entry is gone. The shown-message expectation changes from empty to the deletion prompt naming the item's title. The edit case should give the item index 7 and click the row first so the panel shows it. After the edit and a focus move, the test should assert that the title box and the stored title both read the new title, that the index is still 7, and that the tag is unchanged.